The order-parsing code in the Tower Records scraping service is hard to read. Many of its locals have cryptic or inconsistent names: one- and two-letter parse results like d, t, te, s1, f1, p, c, p2, q2 and q3, plus match variables such as initialMatch and dateMatchTower that don't say what they hold. Anyone maintaining the regex-based parsing has to keep remapping these names to order fields. I want the names to describe the values they carry, so the parsing logic reads plainly. Scraping and parsing behaviour must stay exactly the same.

The parser walks each order block b. A store purchase and an EC order take different branches. In the store branch it uses storeMatch to pull the order date and total. In the EC branch it uses separate regexes for order number, order date, total, payment method, shipping and the separate fee. After the branch, points and coupon amounts are read for both kinds, then ParseProducts reads unit price and quantity per item box. Every numeric field goes through TryParse with an out variable, and those out variables carry names like d, t, dt, te, s1, f1, p, c, p2, q2 and q3. Two of the match variables are just as unclear: initialMatch actually captures the order number, and dateMatchTower captures the order date.

There is no bug here. The problem is that the names carry no meaning, and the numeric suffixes hint at collisions that may not exist. Those suffixes are probably why the names drifted: someone avoided reusing a name without checking whether the scopes overlap. I'll rename each out variable after the order or product property it feeds: date, total, shipping, fee, points, coupon, price and quantity. I'll rename the two match variables to orderIdMatch and orderDateMatch. Names like totalMatch, payMatch, shippingMatch and feeMatch already read well, so I'll leave them.

The part that needs care is C# scoping. An out variable declared in an if condition belongs to the enclosing block, not just the if statement. In the store branch, date and total sit inside the nested block that ends before paymentMatch. In the EC branch, date and total sit in the else block. Those are sibling scopes, so reusing the same names is legal, and it's clearer than suffixing them. Inside the else block each name is declared only once. In ParseProducts, quantity appears once in the priceMatch success block and once in the else block, which are again siblings, so both can be called quantity. points and coupon live in the loop body that contains both branches. A local's scope covers its whole block, so no nested block may declare those two names, and none does.

I still need to check the rest of each method for existing locals or parameters named date, total, fee, shipping, price or quantity. The compiler would reject a clash with an enclosing scope. I'll also confirm no lambda or local function captures one of the old names. I won't touch the regex patterns, the comma stripping, the comments or the fallback that sets Quantity to 1, so what gets assigned stays identical.

I'm keeping the out var form rather than declaring typed locals up front or moving to a helper that parses numbers. A helper would change the structure and is a separate decision. A straight rename keeps the change easy to review as behaviour-neutral. No other file has to change, because the names are all method-local and nothing outside the class can see them.

Tests should show that parsing is unchanged for both kinds of order. A store sample and an EC sample should still produce the same OrderId, OrderDate, TotalAmount, ShippingFee, Fee, PointsUsed and CouponUsed. That includes a thousands-separated amount such as "1,980" becoming 1980, and an unparseable date leaving OrderDate at DateTime.MinValue. For products, a priced item box should yield its UnitPrice and Quantity, a quantity-only box its quantity, and a box with neither should default to Quantity 1.